The startup wizard steps still inherit from the wizard base type and stop-method enum in the ElteNoPublic.Wizard namespace. That base now belongs with the startup code in Zalrevel.Startup, so the scenario-download step and the other wizard steps need to point there. Otherwise they depend on the old location and do not build against the new one.

EcoHubDownloadScenariosViewModel inherits from ElteNoPublic.Wizard.WizardStep, and its Stop override takes ElteNoPublic.Wizard.StopMethod. Both names are written out in full inside the ElteNo.Startup namespace. The wizard base and StopMethod now come from Zalrevel.Startup, so both references have to name that namespace. If the override's parameter type no longer matches the base method, it stops overriding, and the compiler rejects the override.

Adding a using would not help. The class sits in ElteNo.Startup and spells the types with their full namespace, so I keep that style and only swap in Zalrevel.Startup. The Stop body stays as it is: it clears isRunning and calls StopDownloads. The same retargeting has to reach EcoHubSelectUsersViewModel, ConfigureSimulatorViewModel, the Startup(WizardStep …) overload, and every file that has a using for ElteNoPublic.Wizard. Some of those files already sit in Zalrevel.Startup, so the new using is redundant there but harmless. I should probably also search for any remaining ElteNoPublic.Wizard references and check whether that old namespace still has any other types that code depends on. The test is mainly a clean build, plus a check that cancelling the wizard still stops the downloads.